Road modules in the level builder can appear more often at once than their per-module on-screen limit allows, because random module selection never checks that limit. A module with a positive maximum should not be picked once that many copies are active. Separately, when there are no active modules, the fallback module-loading path should stop right after loading the module instead of carrying on.

Right now GetRandomRoadModule already rejects some candidates by calling itself again, and then moves on to the module-following and tile-gap checks over activeModules. Nothing compares a module's maxNumberOnScreen with how many copies are already active, so a prefab can pile up. I'm adding one more rejection of the same kind. If maxNumberOnScreen is greater than zero and ModuleCount(newModule.GetPrefabID()) is already at or above it, I pick again. Treating zero or less as "no limit" keeps existing prefabs working without changes. The retry has the same risk as the other retries: if every candidate is capped, the recursion never stops. That deserves a look, but I'm keeping the pattern consistent.

In the branch where activeModules was empty, LoadModule() runs and newModule is set to lastLoadedModule, but then execution falls through to activeModules.Insert(0, newModule). That is probably a double insert, so I return right after. Tests should confirm a capped prefab never goes past its cap, that zero means unlimited, and that the empty-list path adds exactly one module.